Alt-letter shortcuts in this dialog, Alt+C to cancel and Alt+O to confirm, do nothing when pressed. The same problem affects the Alt shortcuts in the other dialogs and views. They should work as their handlers intend, because keyboard and screen-reader users depend on them.

The key handler compares e.Key against Key.C and Key.O and also checks that Alt is held in Keyboard.Modifiers. In WPF, a letter pressed while Alt is held is reported as a system key. e.Key then comes through as Key.System, and the real letter is in e.SystemKey. So the comparison never matches, and the branches that set DialogResult = false or run the OK path are unreachable. Escape and the other non-Alt branches still work, which probably hid the problem.

The fix is to read the effective key: e.SystemKey when e.Key is Key.System, otherwise e.Key. I keep the existing Alt modifier check and all the handling logic the same, including marking Alt+O handled even when OK can't run. The same pattern appears in the other views: the password reset's Alt+R, the reminder toast's Alt+E, the pop-out's Alt+1/2/3, and the picture editor's Alt+L/W/V/D. Each of those needs the same correction. A test should raise a KeyDown with Key.System and SystemKey set to C or O while Alt is held, and check the dialog result and that e.Handled is set.